Several private method names in the sensor editor are misspelled. There is "SotrAndRemoveDuplicated" and "ReadAndShowSnsorFile", and the same kind of typo shows up elsewhere in the project, in names such as the chronology panel toggle, the flashing-mode menu handler, the tablet row insert method and the password key handler. These names make the code harder to search and read, and they look careless to anyone reviewing it. The wanted outcome is for the sensor editor's methods and every call site to use correct English spelling. Behaviour must not change, and the project must still build and pass its tests.

In the sensor editor form, the method that sorts the points table and removes duplicate rows is called SotrAndRemoveDuplicated. The method that loads a sensor file by the name in editBox_sensorName and shows it is called ReadAndShowSnsorFile. Both are private and only used inside this form. The sort routine is called in several places: after a cell is edited, where it is queued through BeginInvoke with a MethodInvoker; after points are placed into the table; after rows are pasted from exell; in the left-click save path before GetSensorPointsFromDGV and File.WriteAllText; and after selected rows are moved and reselected. The file reader is called from the name-selection path in two branches and from selectSensorToEdit_ItemClicked1.

The problem is only spelling, so the fix is a pure rename: SortAndRemoveDuplicated and ReadAndShowSensorFile. Every reference has to change at the same time or the build fails. The MethodInvoker reference is the one that is easy to miss in a text search, because the name is passed as a delegate there, not called. I won't touch SENSOR.ReadFileCeateSensor or the "extention" field in this pass. They belong to another type and may have other callers, so renaming them would spread further than this form.

The same typo pattern shows up in other files, and I'm fixing those together so the naming is consistent. ShowChronologYPanel becomes ShowChronologyPanel at its declaration, in the toolbar toggle and in the startup assignment. InserRowToTabletElementsList becomes InsertRowToTabletElementsList at its declaration and at all its callers. ProccessPaswordKeyInput becomes ProcessPasswordKeyInput. selectFlasingMode_DropDownItemClicked becomes selectFlashingMode_DropDownItemClicked, and the local selectFlasing becomes selectFlashing.

The handler rename needs care because a test reaches private members by name. The lamp test calls "selectFlasingMode_DropDownItemClicked" as a string through reflection. The compiler won't catch that, so the string in the test has to change too, or the test fails at runtime. After the renames, the existing tests should pass unchanged apart from that string. That confirms the flashing handler is still found and that an "ON" click still gives the expected colours. I'll also search the designer files for any event wiring that uses the old names.